The game scene's end-of-level results screen and the HUD have no automated checks. Nothing confirms that clearing an official level shows the cleared panel with the right score, kill count and star animation and sounds, or that the best play reaches the save data and the Steam stats and achievements. Nothing confirms that a play under one star shows the failed panel and saves nothing. Nor does anything confirm that the HUD picks its frame from the screen aspect, shows the ship's shield and special status, or blinks in time with the beat. I want tests that pin all of this down.

Today the game scene test class exercises other parts of play and ends each case with World.NoErrors, but the ScoreManager victory panel and the HUDManager are never driven. I want two new facts in that class. They use the same harness helpers the other tests already use: Play.Level, Play.Find, Play.Field, Play.Text, Engine.Step and World.RunUntil. Most of what I need to read is private serialized fields such as victoryPanel, victoryStars, frameImage and hudBlink1. Play.Field reaches them by name, so I don't have to widen any game API just for the tests.

For the cleared case I load a three-enemy official level ("4 5a\n6 5a\n8 5a"). I add a SteamSync object and call CloudSync, step once, then wait up to 15 seconds for the victory panel. I check that victoryMode_Cleared is active, that victoryScore reads 1000000 formatted with "N0" so the check follows the culture, and that the kill stat reads "x3". The stars animate, so I wait up to 2 seconds for every victoryStars image to turn yellow. Then I check that the GameSceneSFX audio source fired star1, star2 and star3 in that order, filtering its one-shots to names starting with "star" so other sounds don't matter.

Then the save side. I reset Global.currentSaveData and freshSaveData to an empty SaveData for the current user and call CloudSync again. That way the counts come only from this one play and not from earlier tests, probably. I then expect ofiHashTable under the level hash to hold 1000000. I also expect stars 3, perfects 1, clearedTotal 1 and clearedMedium 1. On SteamStats.Instance the matching stats should be 3, 1, 1, 1, and API_achv_reaching should be unlocked. The medium-clear count depends on how the level's difficulty is classified, so if that assertion is off I'll look there first.

The failure path sits in the same fact. A default-type level with weaker enemies ("4 5a\n6 1a\n8 3a") should land under one star. There I expect victoryMode_Failed, a red victoryScore and no entry in comHashTable for that hash. I also expect no file at Global.saveFilePath, because a failed play must not write a save.

The HUD fact sets a 1024×768 windowed resolution, loads a level and expects the frame sprite "Frame4_3". At 2520×1080 with ship 1, after 0.6 seconds it should be "Frame21_9". The status texts should read Shield, Active, 1, Ready, 3 for shieldName, shieldStatus, shieldNumber, specialStatus and specialNumber. I restore 1920×1080 full-screen-window straight after reading the frame and the status texts. The frame is chosen at load, and later tests shouldn't inherit an odd aspect.

For the blink, I record hudBlink1's active state at metronome tick 1 and assert it has flipped by tick 2, waiting at most 1 second. That pins the swap to the beat without depending on exact frame timing. A fixed-time sleep would be flaky against the music clock, so I wait on MetronomePro.CurrentTick instead. The timeouts stay generous, so slow steps don't cause spurious failures but real hangs still fail.